The "tutorial skipped, then a new free game" start sequence is written out twice, once as a private copy in SaveTests and once in GameTests. The two copies can drift apart. The test helper should offer this start sequence once so that every test suite starts free games the same way.

Right now Game gives test suites TutorialSkipped, NewFreeGame and Commands to join them. SaveTests and GameTests each build their own static FreeGame field with the same Commands(TutorialSkipped, NewFreeGame) call. I'll move that field into Game as a public static readonly array, placed after NewFreeGame so that field initialisation order gives it both parts. It gets a summary saying it assumes a new data folder. Both test classes then drop their private copies and use Game.FreeGame. The sequence stays the same, so the tests should behave the same.

While I'm in this file, Line duplicates the filter that Lines applies, splitting on newlines and keeping lines that start with the name plus " [". I'll make Line return Lines(screen, name).FirstOrDefault(), so the match rule lives in one place. It should still return the first match or null. Running the existing GameTests and SaveTests unchanged is enough to confirm this.